The informative-label styles and the confirm-toolbar configurations have grown into many overlapping, oddly named variants, so similar screens look and behave inconsistently. This bank API parameters form should use the same small, standard set of looks as the other parameter screens.

Today this form sets up its two-button toolbar with eTP_Conf.Outra_Conf, a catch-all "other" configuration, and still wires Salvar as the handler. It styles the instruction label with Informativo_Mais_Um_Dica and Frenquente. Both names are unclear, and the second looks misspelled. Across the panel, the label styles are being narrowed to a few types (Informacao, Alerta, Critico) and two emphasis styles (Texto_Destacado, Fundo_Destacado). The toolbar configurations are being narrowed to plain actions such as Salvar, Ok, Processar and Selecionar. Once the old members go away, this form stops compiling.

I map the toolbar to Ok rather than Salvar because the generic "other" setup is closest to a plain confirmation, and Salvar still runs when it is pressed. The instruction text is informational, so I use Informacao with Fundo_Destacado, the highlighted-background look that the certificate form's instruction label also moves to. The constructor's filial and ID assignments stay as they are. A full build should flag any remaining uses of the retired names elsewhere. A check should confirm that the confirm button still calls Salvar and that the instruction label renders with the highlighted background.